When a returned-goods logistics number is entered in the refund logistics window, the same shipment can be added twice. This happens when the two entries differ only in the part that the configured filter keywords cut off, for example "SF12345678-1" with keyword "-". Both then get stored as the same number. Entering the same number again should be refused with the "already entered" message, and saving should send a single entry.

Right now the add handler checks `this.logisticsInfo.Contains(logisticsNo)` against the raw text from #logistics_no. Only afterwards does it run `RefundUtils.subStrByKey(logisticsNo, this.keyWordList, 7)`, and the cut value is what goes into `logisticsInfo` and the table. The list therefore holds cut values while the check looks up the uncut input. With keyword "-", "SF12345678-1" is stored as "SF12345678". A second "SF12345678-1" is then looked up uncut, so the lookup misses and a duplicate row is added.

The simplest fix is to cut first and then check. Cutting the stored values back to raw ones would lose the trimming, so I won't do that. After the reorder, the error message shows the cut number, "SF12345678此物流单号已录入". The length check still runs on the raw text before the cut. A test should add "SF12345678-1" twice, expect that alert, and expect saveLogistics to receive only one entry with logistics_no "SF12345678".